The document API no longer builds against the current ProjectCore and core command library. Enum members it refers to have different names there: the occurrence action flags for delete and horizontal/vertical flip, the command success status, and some reader status values. The read methods also now expect ProjectCore's own data reader request type instead of the API's request value. Until the API layer compiles again, none of the drawing, nailboard or cable drawing document wrappers can ship. The behaviour users see must not change: the same validation errors, the same read levels, and the same failure detection after commands.

In this drawing document class, the read path drops data that is already loaded when `ReaderStatus` is above `DataReaderStatus.Locked`, then calls `drawing.Read(dataRequest)` with the API's request value. The delete path throws an `ArgumentException` when the occurrence is missing or when its `DisabledActions` contains `OccurrenceActionType.Cannot_Delete`. The flip paths do the same check with `Cannot_FlipHorizontally` and `Cannot_FlipVertically`. Those member names no longer exist in ProjectCore. `Read` now takes `QUADATO.Harness.ProjectCore.DataReaderRequest`, and the API value is no longer accepted in its place.

I'm keeping the API's public request type as it is and casting at the call site to `QUADATO.Harness.ProjectCore.DataReaderRequest`. I could have changed the public signatures instead, but that would push the break onto API consumers. The cast depends on the two enums having the same numeric values, and I still need to check that in ProjectCore. If they differ, a read would quietly load the wrong level. I'm mapping the action flags by meaning: `Delete`, `FlipHorizontal` and `FlipVertical` are the flags that, when present in `DisabledActions`, block that action. That keeps the checks doing what they did before. I still need to confirm that these are single-bit flags, because `HasFlag` would behave differently on a combined value. I'm also adding an `IOccLabel` alias for ProjectCore's interface, in the same way the file already aliases `IOccurrence`. It is probably there to settle an ambiguous name used elsewhere in the file.

The same work has to be done in the sibling document classes. The `Read` calls there need the same cast; the nailboard one casts to `DataReaderStatus` first and then to the request type. Command status checks that compare against `Done` or `Succeeded` become `FINISHED_SUCCESSFUL`, and `DataReaderStatus.Blank` becomes `Empty`. The cable drawing dimension point types also need a cast into ProjectCore's `DimensionPointType`.

Tests should check three things. Deleting an occurrence that has the delete flag disabled, or one that is absent from the drawing, throws `ArgumentException`. Flipping with the matching flag set throws for each direction, and flipping without it does not. Reading at each request level leaves the object at the expected `ReaderStatus`, which would catch any value mismatch between the two request enums.